Acomba SDK return codes are checked against a bare 0 in the startup code and in many DAO and model lookups, while other outcomes such as not-found already use named status values. Success checks should read as a named success status everywhere, so the intent is clear and consistent. Behaviour must stay exactly the same.

The startup sequence checks four results against a literal 0: SDK.Start, acomba.OpenCompany, user.FindKey and acomba.LogCurrentUser. The FindKey branch already compares against AcombaStatus.NOT_FOUND, so that one block mixes a magic number with a named status. The DAO walks over FirstKey/NextKey and the single GetCard or GetFromPrimaryKey lookups in the models follow the same bare-zero pattern. Comments there even note that "zero is taken as success". I give AcombaStatus a SUCCESS value equal to 0 and use it in every one of these comparisons. I am not adding a helper method, because the checks differ in direction (!= before a throw, == in loop conditions) and a plain constant keeps each site easy to read.

The value has to be exactly 0, or every loop and error path changes. Some files reach it as SDK.AcombaStatus, depending on their using directives, and that form is fine. In the same pass I replace the hard-coded 5 tax slots in the transaction processor with TaxGroup.MAX_TAXES, which must also be 5. A test should confirm that AcombaStatus.SUCCESS is 0, that MAX_TAXES is 5, and probably that a failed Start or OpenCompany still throws the same exception.